A character's wish hint can still pop up after the thing it asks for is gone. If the only apple is eaten during the hint's appear delay, the bear still shows an apple wish. A hint should only appear while at least one required object and instrument still exists.

In ShowHints the coroutine picks a hint with PickHint and waits the hint's AppearDelay. It then shows the hint whenever data is non-null and the character still exists. The check of what the wish needs happens only at pick time. Anything that disappears during the delay, such as an eaten apple or a destroyed instrument, goes unnoticed, so a stale bubble appears. I could re-run PickHint after the wait. That would swap in a different wish and restart the timing, though. It is simpler to refresh the same data with UpdateData and then gate on AtLeastOneRequiredObjectExists and AtLeastOneRequiredInstrumentExists. When either is false the loop just comes around and picks again.

UpdateData must be null-guarded because PickHint can return null. I'm assuming UpdateData recomputes those two flags from the current scene; I should confirm that. The doc comment needs to mention the new skip condition. A test should eat the only apple, run frames past the 3 s AppearDelay, and assert that no visible hint has Id "GUI_Hints_Apple".